The report tests include an "explore" run that starts the whole agent: its own config and port, an in-process SMTP server, device discovery, data collection and a mailed report. It asserts nothing and only prints to the console. It is slow and depends on free ports and timing, yet it never fails when a report's CSV content is wrong. Meanwhile the CSV output of the device usage, hourly peak usage, supply usage and scanner job log reports has no coverage at all. Drop the probe and replace it with quick, deterministic tests that check the CSV lines each of those report kinds produces.

The file holds two kinds of test. The first kind builds a report builder straight from parameters and a format, then checks the CSV text, as the user usage and cancel tests do. The second kind is `ReportRunTests` with its `ReportAgent` fixture. The fixture creates a temporary lower-case folder and picks a free port. It rewrites the agent's config for that port and a report store location, then starts `AgentService` through reflection inside a separate AppDomain. `StartBody` writes a devices.ini with two printers on 127.0.0.2 and 127.0.0.3 and starts a netDumbster server. It saves SMTP and date-format options, runs discovery and puts every device into an "Office" group. `Explore` then collects twice, creates a manual device usage report that is mailed and archived, and writes the results to the console.

The trouble is that `Explore` checks nothing. It fails only when something throws, or when a job is still unfinished after 600 polls of 100 ms each. Its output is just console text. It also takes on real costs: AppDomain setup, sockets, a polling loop and reflection into `OnStart`/`OnStop`. Meanwhile `DeviceUsageBuilder`, `HourlyPeakUsageBuilder`, `SupplyUsageBuilder` and `ScannerJobLogDataBuilder` build their CSV with no test holding their lines in place. That output is the part most likely to regress quietly.

One option is to turn `Explore` into real assertions. I won't do that. Its result would depend on the scheduler, on discovery over loopback addresses, on the saved form settings that drive date formatting, and on mail delivery. A failure there would be hard to trace back to a CSV line. The builders are where those lines are produced, and the existing builder tests already show the pattern: probably the `Param`, `Format` and `Job` helpers already in the file, then `SetData`, then `CreateCsv`. I remove the fixture and the run class completely. That also lets the imports go: Linq, Reflection, Threading, netDumbster, the agent namespace and the ComLib option, report and IF namespaces.

The three counter-based reports need device data. I'll add one small helper that turns counter values into a single "Office" `ReportDataContainer`. Each device gets id i+1, model "PX-n", a serial and a loopback IP, with the value stored under "TPP". For device usage, two devices at 500 and 70 should give a line for each on 2026/12/12 plus a total line of 570, so the summing is checked as well. Hourly peak gets one device at 9:00 with 40 and should show a daily total of 40. Supply usage goes through `CreateCsvWithTotal`, which is probably that builder's entry point; I need to check that it behaves like `CreateCsv` for the plain device line. The scanner job log needs a job with user, scan type, destination and surface count filled in. Its quoted fields should follow in order, with two empty fields between the group and the scan type.

I still need to confirm that `Format` takes a variable number of collect items, since the scanner log passes none and device usage passes two. The formats give DES as item type 1 and TPP as item type 2. I also need to check whether the build still copies the agent's exe config into the test output only for the removed fixture. If so, that step can probably go too, but I'll check before touching it.

The tests should assert substrings anchored on the date and model, such as ",2026/12/12,PX-1,500". They should not compare whole CSV files, so header or column-order changes elsewhere do not break them, while the value in each device's line and the totals are still held in place. The existing user usage, cancel and other tests stay as they are.